Trade notices currently show up on the desktop as the plain notification card, with nothing but a title and body. Trade events such as chat messages and order stages should get their own card with a stage track and buttons to open or dismiss, so they read clearly.

Right now DesktopNotificationCard.Create checks two kinds of notice. It gives ContinuousPlay its own card and gives a compact ExecHangar notice the compact hangar card. Anything else falls through to Plain(notice, dismiss). So a notice that carries Trade content is drawn as a plain card and loses its peer quote, its stage and its palette. I'm adding a check for notice.Trade and returning a trade card built from the notice. Unlike the other special cards, it needs both open and dismiss, because it has an action button. That button says "view trade", or "got it" when the notice opens nothing.

The trade check goes after continuous play and before the compact hangar check, so a notice carrying more than one payload resolves in a fixed order. The class summary should list trade among the cards that get their own layout. The preview setting still has to be respected. The trade look handles hiddenDetails and sourceOnly itself, so Plain's handling of those doesn't matter for trade notices. Tests should pin down that a notice with Trade gets the trade card and that a notice with neither payload still gets the plain card. They should also check that the hiddenDetails text stays generic and that an unknown Kind leaves no stage lit.